Duplicating a manifest with DuplicaMDfe does not reliably carry over the traction vehicle's text fields. An internal vehicle code such as V001, a Renavam with leading zeros such as 00123456789, and codes like the body type or RNTRC should appear in the copy exactly as they were saved. Today they can come out altered or make the copy fail, so the duplicate no longer matches the original vehicle.

When the operation builds the copy's gravatracaomdfe from the source manifest's tracao, it sends every vehicle field except Placa through Funcoes.retSQLNumero. That includes the filled values of text columns like CodAgPorto, CodigoInternoVeiculo, Renavam and Rntrc, and the comment there says this on purpose. A numeric literal cannot hold an alphanumeric code like V001, and it probably loses the leading zeros of a Renavam or an RNTRC. That is why the copy drifts from the source. I want filled text columns to go through Funcoes.retSQLString instead, as literals, the same way the client sends them to OpGravaMdfe. Empty or null values stay on retSQLNumero("") so every blank vehicle field keeps the same empty form. I also need to reword the comment so it matches this.

Placa already uses retSQLString, so it is a good model. Capacidade and Tara are real numbers and stay numeric. The branch for TipoCarroceria and the fields after it still needs a look. In the duplicate test I should save the source with CodigoInternoVeiculo 'V001' and Renavam '00123456789'. Then I assert that the copy's tracao returns V001, 00123456789, 03, 02 and 12345678 for CodigoInternoVeiculo, Renavam, TipoRodado, TipoCarroceria and Rntrc. That pins down both the letters and the leading zeros.